The update checker and the main form contain misspelled identifiers that make the code harder to read and search. The base-directory variable in the update check is spelled `pPaht`, and the form method that enables or disables the window's controls is called `SetFromEnabled`. Several other places use vague or misleading names, such as a single-letter format string and an `actions` field that holds one value. I want these names corrected so they say what they mean. Behavior must not change: the updater should download, unzip, launch and toggle the form exactly as it does now.

Right now, `Check` stores `AppDomain.CurrentDomain.BaseDirectory` in a local called `pPaht` and uses it throughout. It checks whether a FennozoUpdater executable exists, creates the `updates` folder, unzips the updater, writes `UpdateConfig.json`, builds the download path for a new release and starts `FennozoUpdater.exe`. Around the download it calls `parent.SetFromEnabled(false)`, and in the error handler it calls `parent.SetFromEnabled(true)`. Both names are typos. "Paht" is meant to be "Path", and the method's summary says it turns the window's elements on or off, so it should read "Form", not "From".

This is a pure rename, so I rename the local to `pPath` everywhere in `Check`. A missed occurrence would not compile, so the compiler will catch any leftovers. I could also give the local a more descriptive name like `baseDir`. I keep the existing prefix style so the change stays small and obviously mechanical.

The method rename cuts across files. The form's method becomes `SetFormEnabled`, and every caller has to follow. In `Check` that means both the disable call before the download and the re-enable call in the catch block. Any other callers in the project still need a look. Because the method is public, I should make sure nothing outside the solution calls it by the old name. That seems unlikely for a WinForms form. I'll do the other clarity renames in the same pass. In the album task, `album`/`album2` become `volumes`/`volume`. The `d` format string in the ID-numbering loop becomes `idFormat`. The singular `Action` property gets its backing field renamed from `actions` to `action`. None of these touch serialized names or strings.

There is no new behavior to test. The real check is that the project builds and that the existing update flow behaves as before. The form should be disabled during a download and re-enabled on failure. Generated track IDs should keep the same zero-padded format. Setting `Action` to `NextDelay` should still apply the default delay. A quick manual run of the update prompt would confirm that the form toggling is still wired correctly.